On the map, reaching a level that is configured as a social prompt spawn point does nothing. The prompt manager only stores the last level reported to it and never opens the prompt. Players who allow social features should see the social prompt on those levels. Like the rate-us popup, the prompt should hold the pin: the pin moves and the next level's pre-level opens only after the prompt closes. The prompt should also record the level it appeared at, so the existing flow can rely on it.

Today `PromptManager` is a static class with one property, `GetPromptLevelIndex`. Nothing listens to `ShowPromptPanel`, so the social prompt never opens from the map. I want it to become a view that subscribes to `ShowPromptPanel` while enabled. When `isSocialNetworkAllowed` is 1 it keeps the reported level. If that level matches one of the five `FBPanelSpawnPoint_` parameters, it opens the prompt through the modality manager and dispatches `PromptModalStarted`, passing whether `FbConnect` is owned. Going through the modality manager should let the prompt hold the pin the same way `ModalPopupRateUs` does, with no separate pin logic. The test map scene also needs `PromptManager` added to its root next to `RateUsManager`, otherwise nothing subscribes.

In the test, the rate-us step currently inlines the setup. It wins the levels before the target, sets the previous level's stars, enters the map, waits, and checks that no pre-level opened. The prompt needs exactly the same setup. I'll pull it into a small generic helper that takes the level and returns the popup of the given type. I'll also rename the test so it says the pre-level opens only once a popup due there closes.

The new step sets `isSocialNetworkAllowed` and uses the helper on level 9. It taps `CloseButton`, dispatches `PromptAnimationOutFinished` and waits. It then asserts the pre-level reads "Level 9" and that `FBShowedAtLevel(8)` is true. That holds only if the test config probably puts a spawn point at the reported level, which I still need to check. I also need to check where the prompt's own code writes `FBShowedAtLevel`. `SetSelectHeroPopupShown` stays set from the rate-us step, so the hero popup shouldn't interfere.